Leaving the note edit page with back leaves the calling page waiting forever, because nothing reports the outcome. Pressing OK with no note text can crash. Back should report that the note was not kept, and OK should never fail on an empty note.

Right now the PoznamkaEdit constructor promises the caller a result through taskCompletion, but the result is set only on the success paths. A back navigation pops the page without completing it, so whoever awaits it hangs. I want back to complete taskCompletion with false, while OK keeps completing it with true after its checks, so the caller always gets an answer before the page goes away. I should check that a double completion cannot happen, probably by using TrySetResult.

The OK handler trims ViewModel.Note with a null-conditional, so noteTrim is null when Note is null. It compares that to OldNote, and if they differ it reaches the Contains calls and throws. The cause is that OldNote and Note can disagree about null. When the two-argument overload swaps in the caller's view model, OldNote may not match it. If I capture OldNote from Note when the page opens, a null Note always equals OldNote and returns early, so nothing null reaches Contains. That is cleaner than adding a null guard before every Contains call. Tests should cover four things: back completes with false, OK on an unchanged null note completes with true, OK on an edited note still validates, and the replaced view model captures OldNote correctly.